In the main form, the code that hands the current item between the data grid and the data editor, and that reuses an open Data Field Finder, calls members named method_13, method_17, method_0 and method_2. These names say nothing about what the calls do. That makes the padlock and selection logic hard to follow and easy to break. The callers should use descriptive member names, with behaviour left exactly as it is.

In frmMain, three places call members whose names carry no meaning. When the grid hands off to the editor, the code calls frmEditor.method_13(ds). When a locked editor hands back to the grid, it calls frmDataGrid.method_17(lookup, LockState.OnType). The Data Field Finder is found through WindowManagerManager.method_0(file).method_2(type). frmDataGrid now exposes ShowItemsOfType(lookup, state). That method sets the padlock, and it only rebuilds the layout when the lookup has changed, so the grid call maps onto it directly. The editor's SetCurrentItem, and GetWindowManager and FindWindow on the window managers, probably need to be renamed in their own classes at the same time. I still need to check those definitions, and any other callers of the old names, so the project still builds.

I am renaming rather than wrapping the old names in new helpers, because keeping both would leave the unclear names around for new code to pick up. Behaviour must not change. The grid-to-editor path still prefers the first active item when its node type matches. The editor-to-grid sync still runs only when the editor padlock is not Unlocked. The finder is still reused when FindWindow returns one for this file, and a new one is built only when it returns Nothing. A test should pin down these three things: opening the editor from a locked grid shows the expected item, a locked editor makes the grid show items of that type with the padlock set to OnType, and invoking the finder menu twice for the same file gives back the same window.